When an application uses more than one SQL dialect, the insert statement built for an entity by whichever dialect asks first gets reused for every other dialect. The second dialect then runs SQL written for the first. Each dialect should get its own insert statement per entity and identity flag.

GetInsertRecordStatement<T> caches its result in _cachedQueries. The key is GetQueryId applied to "INSERT_" plus the entity's full type name plus an optional "_IDENTITY" suffix. The dialect is not part of the key. The factory lambda only runs on the first miss, so the statement that dialect produces sticks for every later caller. The existing comment already says so. The fix is to put the dialect's runtime type name into the key string, between the prefix and the entity name. That keeps one shared cache and the same hashing scheme, and I update the comment to match.

I key on the dialect's type rather than on the instance. Two instances of the same dialect class should produce the same SQL, so they can share an entry. If some dialect carries per-instance settings that change the output, that would still collide, and it is probably worth checking. The hash-collision caveat stays as before. Other cached statements in this class may have the same dialect-blind key and need a look. A test should build the insert for one entity with two different dialects, in both orders, and confirm each result matches what that dialect produces on its own, with and without returnIdentity.